A time filter can't currently be duplicated, updated in place from another filter, or compared with another filter. Callers have to copy or compare its type, duration and start and end dates field by field, so a field is easy to miss. We need a simple way to do all three, and updating in place must still notify each change.

TimeFilterModel has a constructor that takes a type and setters for Type, Duration, Start and End. Nothing lets one filter take on another's settings or be checked against it. I want a copy constructor, an in-place CopyFrom and an IsSame comparison. CopyFrom assigns through the public setters, not the backing fields. That way a bound view gets a notification for every property that changes, which matters when a dialog's edited filter is written back into the live one. Because the copy constructor reuses CopyFrom, the two cannot drift apart.

For null: CopyFrom ignores it, a copy of null gives the default filter, and IsSame(null) is false. IsSame compares the four values with ==. Tests should check that a copy matches on all four fields, that CopyFrom raises change notifications, that IsSame is false when any one field differs, and how null behaves. The order of the setters may matter if one setter adjusts another field, so that still needs a look.